A federal return that is paper-filed and owes tax (no overpayment or refund) should still let the filer choose to pay the balance by bank withdrawal on the federal tax summary screen. It should then go on to the bank-details screen and store that payment choice. We need a test that guards this path so it does not regress.

The test class already covers refund and deceased-taxpayer routing through JALVOTIXFedTaxSummary. It probably lacks coverage for the paper-filed owing case, where fed_paper_file_ind is '1' and ind_tax_refund_owe has overpaid and refund at '0' with an amount owed in elrevan_owe. The behaviour I want to pin down is this: picking the second option in the rdoPayCreditInd option set (CheckedIndex 1) should save and continue to JALVOTIXFedRefundDirDeposit, the screen that collects bank details. It should also persist pay_credit_ind as "2" in ind_payments. Whether the summary screen honours this for paper filers still needs checking against the form code.

I'll follow the existing pattern. I set up state with XMLConnect.XMLQuery updates, build the summary form, set the option through Find, then assert on the type SaveAndContinue returns and on the stored value read through Value. Checking both the next screen and the database value catches two possible failures: the navigation wrongly skipping the bank screen for paper filers, and the choice being saved under the wrong code.